The ribbon setup code names its two inner row panels `ribbonRow` and `ribbonRow2`. Those names don't say which one holds the project controls and which holds the model controls. The names should say what each row contains so the stacking logic is easy to follow. Behaviour must not change.

Right now two `RibbonRowPanel`s are built. One has `projectRibbonSource` as its source and the other has `modelRibbonSource`. Both are added to a `RibbonSubPanelSource` with a `RibbonRowBreak` between them, and that source feeds the outer `_projectRibbonRow`, the only row that Show toggles. The only clue to which row is which is the `Source` assignment, so anyone reading the Items.Add sequence has to look back up. I'll rename them `projectRow` and `modelRow` to match their sources and the existing comment about stacking the model row under the project row.

This is a local rename, so the order of the adds, the row break and the outer panel all stay as they are. Both variables are probably used only inside this method, but I'll check there are no other references before renaming. This fits the broader naming cleanup in the AttachForm files (`dataGridView1` to `categoriesGrid`, `d` to `document`). There's nothing new to test beyond confirming the ribbon still builds and hides both rows together.